A vehicle that keeps driving along the ground still gets the stuck countdown and loses the run after the stuck time. Only a vehicle that is standing still should count as stuck, and the count should stop when it moves again. This matters because players riding on flat ground are wrongly ended.

Today StartStuckCount shows GUIList.stuckCount and schedules StuckOut after stuckTime as soon as the ground contact calls it. It never looks at speed, so any stretch of ground contact that lasts past stuckTime kills the run, even at full speed. I plan to have StartStuckCount only arm a watch. Update then compares the body's velocity magnitude against a configurable stuckSpeed threshold and shows or hides the count, invoking or cancelling StuckOut when that state flips. It only does this while hasStart is set and the player is not dead. CancelStuckCount clears the watch as well as the invoke. The edge case is a vehicle that stops and starts again: each stop needs a fresh full countdown.

The test in RideTests should ride at a steady forward velocity on the ground for well beyond stuckTime. It should assert the player is not dead and the count is hidden. Then it should zero the velocity, step one frame, and assert the count is now showing. After that the existing check applies: leaving the ground below the race levels does not cancel the count, and StuckOut ends the run in place.